The test GuardsListedSettersOnce uses short local names, `set`, `call` and `other`, for the text fragments it builds. These names don't say what each piece represents, and `set` reads like a keyword. Rename them so the test's intent is clear. Leave its behaviour unchanged.

The test builds a temp file from three fragments. The first is the class declaration tail up to the opening of a setter body. The second is the OnnameChanging(value) call that closes the setter. The third is a second class, `other`, that is not in the listed set. It runs the tool twice and checks two things: the equality guard `if (_name == value) return;` is inserted only in tmspatient, and the second run doesn't insert it again. The names `set`, `call` and `other` hide these roles, especially that `other` is the unlisted model that must stay untouched.

I'll rename them to setterStart, changingCall and unlistedModel. This is a rename only. The string contents, the two Run calls with their exit-code assertions, and the expected output keep the same concatenation order. No other code needs changing. The test still pins down three things: the guard is idempotent, the unlisted class is left alone, and the placement stays exact.